The race has no notion of distance run, so the in-game score has nothing to show. Pausing also doesn't stop the world: the race keeps moving at full speed. There is also no configurable speed for the cars in the pre-race intro. The player's score should grow with distance travelled while playing, stop growing while paused, and the intro cars should have a tunable speed.

Right now GameAttribute holds raceSpeed and a speedMultiplier, and CurrentRaceSpeed is just their product. Nothing tracks distance. Yet the gameplay GUI reads GameAttribute.Instance.distance every frame while playing and writes it to the score label. Nothing pauses the race speed either, so anything that moves by CurrentRaceSpeed keeps going during a pause.

I'll add a public distance field. In Update, while isPlaying, it grows by CurrentRaceSpeed times Time.deltaTime, so the score is the integral of the actual speed and any multiplier counts automatically. For pausing I'll keep a private paused flag with Pause and Resume, and have CurrentRaceSpeed return 0 while paused. That one change freezes both the world and the distance, rather than gating each consumer separately. Time.timeScale would also stop things, but it would freeze UI animations too. I'll also add a public starterSpeed for the intro cars, defaulting to 20. Callers of the pause button probably need wiring to Pause and Resume, which still needs a look.

Tests should check three things. Distance accumulates only while playing. It stays put between Pause and Resume. And it scales with SetSpeedMultiplier.